The scripted test player fires consecutive inputs, such as a click followed by a link or a key press, inside the same frame. A real user's inputs always arrive at least a frame apart. Scripts therefore exercise timing that can never happen, and UI that settles on the next frame misbehaves. Separately, describing the screen throws when a label's text is null. Both need fixing so scripted runs reflect real use.

Right now Player.Run splits each command and acts on it at once. Only Frame() calls Engine.Step, so two input commands in a row, for example "click EventsBtn" and then "link …", both land before any step. Handlers that defer work to the next frame, or panels that only become active after a step, see the second input too early. I want the player to step a frame whenever an input follows another input with no frame between them. I'll track that with a flag that Frame() clears and that each command sets according to whether it counts as input. "wait", "screen" and "quit" don't count. A wait already steps frames, and reading the screen or quitting isn't a user action. I'm putting this in the player rather than adding waits to every test script, because that would miss cases. Back-to-back waits stay the same.

The screen dump calls Replace on UILabel.text, and that throws when text is null. Labels created by the build helper may probably not have text yet, so I'll treat null as empty and print "". A test should pin down that "click X" then "link Y" shows the prompt, and that a screen with an unset label doesn't throw.